ProcessType is referenced under several different namespaces across the client's designer code, among them RalbeTec.ProcessType, RalbeTec.ILLiad.ProcessType and RalbeTec.ILLiad.DomainObjects.ProcessType. Every form and control should use one agreed ProcessType so the client builds against a single definition and the designers stay consistent.

In this form's designer code, requestCancellation.ProcessType is set to RalbeTec.ILLiad.DomainObjects.ProcessType.Borrowing. Other forms reference the enum as RalbeTec.ProcessType or RalbeTec.ILLiad.ProcessType, so there is more than one place it is named. The enum is being consolidated under RalbeTec.ILLiad.DomainObjects.Enumerations, which is where the new Queues class already imports it from. I want this form to point at that fully qualified name. The designer writes fully qualified names, so editing the name in place is more robust than adding a using directive. The designer may regenerate this code, and it would ignore the using anyway. The value itself stays Borrowing, and so do the other cancellation properties.

The same edit is needed in every designer file that sets ProcessType or SearchProcessType. Some sibling files also need related moves, such as the CirculationType renames and binding-source types. A full build is the real test, because any stale namespace will fail to compile. It is probably also worth checking that the cancellation control still shows the borrowing reasons when the form opens.